The fire tests put together the gameplay scene's deploy prefabs, effect list, drop items and HUD templates by hand. The level-file and tutorial tests do the same again, each in its own way, and the effect prefab names differ from one file to the next. So each suite builds a slightly different "gameplay scene", and none of them is checked against what the real scene provides. Every suite, and the runnable example, should build the scene's fire side the same way. The fire tests should then only adjust what they actually vary: spreading behaviour.

Today `Build` in the fire tests creates a `PlayerScene("gameplay")`. It then fills `deploy.prefabList` itself: a null slot, followed by small, medium and large fires from a local `FirePrefab` helper. It also sets the `EffectManager` effect list to Hit/CriticalHit/Explosion and creates a `DropItemManager` with a coin and a family photo. After `Wake`, it assigns four `UISpawnManager` templates by hand. `FirePrefab` hard-codes `bSpreadOnce = false` and `maxSpreadCount = 3`, and takes the spreading flag only for the medium fire. `LevelFileTest` has its own `Prefabs()` with seven entries, starting with a smoke fire, plus a different effect list. `TutorialTests` reuses that copy. These copies have drifted apart, and that drift is the real problem.

I'd rather have the shared scene class own the fire side: deploy prefabs, effects, pick-ups and HUD templates. The alternative is to hoist one test's helpers into a base class, but that would still be test-only wiring that the example program cannot use. So `PlayerScene` gains a `FireSide()` that returns the scene, and `DeployPrefabs()` for the map-tool case, which has no player. The fire tests then call `new PlayerScene("gameplay").FireSide()`. Afterwards they change only what they vary. Over the first four prefab entries, which `Take(4)` selects, they set `bSpreadOnce` to false and `maxSpreadCount` to 3. Then they set `bSpreadObejct` on the entry indexed by `Kind.FIRE_MEDIUM`. This relies on the shared list putting fire prefabs at their `OBJECT_TYPE` index, with the first four being fires. I need to confirm that the smoke entry carries a `FireObject`, or `GetComponent` returns null there. The hand-set `UISpawnManager` lines go, because the scene now supplies its templates. I should check that the fire tests don't depend on the old `flowTextLabelImage` and `flowTextLabelBackground` names.

The level-file and tutorial tests lose `Prefabs`, `Fire` and `Prefab`, and call `FireSide()` or `PlayerScene.DeployPrefabs()` instead. Any other caller of those protected helpers needs a look. The new example program builds its scene through the same class.

For tests, the existing fire tests should keep passing unchanged after loading Stage1_0. That pins down that the shared prefab ordering matches `Kind`, and that spread counts behave as before. It also matters that the spreading-medium case changes only the medium prefab, and that the tutorial and level-file round trips still deploy fires, gimmicks and events from the shared list.